In the price report grid, the "原会员价2" (old member price 2) column behaves differently from its neighbouring extended member-price columns. The other columns are all set up the same way, and this one should match them. Without that, the report layout and visibility are inconsistent.

Under the "扩展价格" comment, dgvSearch registers the extended member-price columns: old_vip2, new_vip2, old_vip3, new_vip3 and so on. Every column after old_vip2 passes a trailing false after PriceGrantType.Priceclublevel2. old_vip2 stops at the grant type, so it takes whatever default the Add overload uses for that last parameter. That default is probably true, probably meaning visible by default, though I still need to check the Add signature. The result is that old_vip2 likely shows up while its paired new_vip2 stays hidden, which looks like an oversight.

The smallest fix is to pass false explicitly for old_vip2, the same as its siblings. I prefer that to changing the overload's default, because other grids probably depend on that default. Nothing else in the file needs to change. To check it, I would open the report and confirm that old_vip2 now starts in the same state as new_vip2. Its column order, width, format and price-grant gating should be unchanged.